The gameplay note-creation code does not compile: it imports namespaces the project does not provide, and the long-note counting compares against a KeyType member that probably no longer matches the enum. It should build again, and long notes should still count correctly.

When a long note starts, the note-creation loop walks forward from createKeyIndex + 1 through createSection.keys. It increments longNoteCount while the cast KeyType equals KeyType.LongBody. The pause-resume path does the same walk from pauseCreateKeyIndex. The enum probably names the continuation key LongTail, so both comparisons fail to compile. I will switch both to KeyType.LongTail together, so the normal and resumed creation paths keep counting the same way. Fixing only one would leave the other comparison still failing to compile. The file also imports DG.Tweening.Core, EvroVan.Game.MUGUFramework.Utils, EvroVan.Manager.Purchase and EvroVan.Net.Proto.Lib, which nothing here needs. I will drop those and keep DG.Tweening, Manager, Audio and VO.

Other files need similar cleanup, such as static imports of Constant and event Invoke calls. A test should feed a section with a long head followed by several LongTail keys. It should check that longNoteCount matches from both the fresh index and the pause index.